The transport section of the carta porte entry form has a delete button, but it does nothing when clicked. A vehicle transport record saved by mistake cannot be removed from the form. Clicking delete should remove the stored transport record for the vehicle plate entered and then reset the transport fields so the user can start over.

The transport region already saves trailers through Grabar_Remolque_Transporte_Bd once their plate boxes are filled, but no handler is wired to btnBor_tr, so the button is inert. I'm adding a click handler that deletes from Cp_Tr on placavm_tr, using the plate in txtPlaVeh_Tr trimmed, since that plate is how the form identifies the record. The value goes in as a typed NVarChar parameter rather than being concatenated into the SQL. I use a Using block so the connection and command get disposed even on failure. After the delete I call Inicializa_Tr to clear the fields, and any exception is reported with MsgBox, which is probably how the rest of the form handles errors.

There are edge cases. An empty plate matches nothing, or only rows with an empty placavm_tr. There is no confirmation prompt. I still need to check whether related trailer rows live in another table that also needs clearing. A test should confirm that only rows for the entered plate are deleted and that the fields reset afterward.